Several members in the beam code have meaningless names: the ridge's start vertex, the point-containment check on ridge and pillar nodes, the hanger-bar specification field and the beam model's ridge-edge geometry. The code that reads and writes them is hard to follow. The polyline pick type is also referenced through a container it no longer belongs to, and some callers refer to a beam's type by a name the beam does not provide, so the code does not build. I want readable names used consistently across the beam files, and the build working again, with no change in behaviour.

Right now the beam class, and the ridge and pillar types it walks, refer to the start vertex of a span as `H6mWIDO7yk`. The end vertex sits next to it as the readable `mEnd`. The point lookup that walks from pillar to ridge to pillar calls `Png7jImpwQu(pt)` to decide whether a node holds the point. In the sibling files, hanger bars store their bar specification in `ne3Vyf0GC1`, and the beam model keeps its edge geometry in `sV0ejb1JPK`. None of these names says what the member is. The pick handling for measuring dimensions, arc correction and offset casts to `PolylineGeometry.PolylineBuilderPick`, and that type is now reached through `PickData`. Some callers also ask the beam for `BeamType`, but the beam only exposes `CurrentBeamType`.

The missing `BeamType` is one of the things that breaks the build. I'll add an internal read-only `BeamType` that returns `CurrentBeamType`. I'll mark it `[Browsable(false)]` so it doesn't appear as a second entry in the property grid next to the real categorised property. I could rename `CurrentBeamType` everywhere instead, but that property carries category and matching attributes and may be bound or serialised by name elsewhere, so a thin alias is less risky. It stays internal because only code inside the project needs it.

For the renames I'll use `startPoint` for the start vertex, `ContainsPoint` for the containment test, `Length` for the hanger-bar field and `RidgeEdge` for the model's edge object. Every use has to move at the same time, because these are plain member renames with no compatibility shims. That covers the width-offset logic that reads the ridge's start and end, the arc-bulge write-back that copies the vertex, sets `Bulge` and assigns it back, the start-line angle, and the arc sampling for hangers. It also covers the edit-text tags that print the hanger spec, the bounds merge, and the area collection from the ridge edge. The pick casts all change to `PickData.PolylineBuilderPick`, in both measure paths and both arc/offset sorting paths of the beam, and in the hanger, arc-correction and reference-line branches of the ridge.

One point needs care. The hanger field is cast from `Grand.SL_JB_ZJ`, which is a bar specification, so calling it `Length` can be confused with the ridge's own `Length`, which the reference-line branch reads. The two live on different types, so the compiler will resolve them correctly. Still, when reading `kou.Length` next to `this.Length` I need to be sure I'm touching the bar record and not the span.

Because the start vertex is a struct-like value that is copied, changed and written back, the rename must keep that pattern exactly. Otherwise bulge edits would be lost silently. Other unclear names such as `W3s2UhnlY3`, `a23ehZ5boS` and `NBAVofUBpy` stay as they are for now. Renaming everything at once would make this harder to review, and any serialisation or reflection that depends on member names still needs a check before touching them.

Verification is mostly that the solution builds and that behaviour is unchanged. A test should check that `BeamType` always equals `CurrentBeamType` after the setter runs. It should also check that picking with the measure-dimension type still aligns the beam and splits the spans as before, and that arc correction still sets the start vertex bulge on the affected span. Hanger labels should print the same spec text as before.